In the Facebook friends and invite screens, pressing the left cursor on the first page can leave the page index at -1 when the list has no pages, which breaks the list display. A state transition also jumps to a hardcoded sequence number rather than its intended state.

When "cursor_left" is handled in both the friend list and the invite list, select_page_no is decremented and wrapped to select_page_max-1 once it goes below zero. If select_page_max is 0, for example with an empty friend list, the wrap yields -1. SetFriendsList is then called with a negative page, which probably indexes out of range or shows nothing. Clamping the wrapped value with Math.Max(select_page_max-1, 0) keeps page 0 as the floor in both places. The non-empty case stays as it is. I leave the cursor_right handling alone, since its edge case is not the same. Math needs System in scope, and I still need to check that the file imports it.

Separately, one branch of the sns_seq state machine assigns the literal 10. The surrounding code names its states with constants such as state_4, so I use that here. I still need to confirm that state_4 is the intended target and that its value matches what the flow expects. A test should open an empty friend list, press left, and check that page 0 renders without error.